The shared CRUD read helpers give many entities identically named methods such as All, ALL, Read or SEARCH. The ProbateParty list readers are among them. Identical parameterless or same-signature overloads from different entities clash, and callers cannot tell which entity a call reads. Each entity's list readers should be named after the entity they return, so calls are unambiguous and the project builds.

Today this file exposes three static list readers for ProbateParty, all called All. The first takes no arguments and returns the first page of 25 rows with no search text. The second takes search text, page number and page size. The third adds a sort expression and direction, and checks the expression before use. This file probably contributes to the same partial CRUD class as the other entity files. If so, an All() here collides with the parameterless readers of other entities, because C# cannot overload on return type alone. The fix is to give each overload the entity's name, ProbateParty, matching the existing single-record reader convention that SchoolDegree(int) already follows.

The method bodies already reach the model through the fully qualified ErpWeb.Services.Models.ProbateParty.ALL. That should keep the call from binding to the new method group of the same name, so I leave the bodies and the sort-expression check as they are. Every caller of the ProbateParty All overloads has to be renamed, and that still needs a search across the project. A test should confirm that the solution compiles and that ProbateParty() still returns the first 25 rows. It should also confirm that the sort-expression overload still rejects "Name;" and accepts "Name, [Date]".